On Mono, search and registration screens with no rows fail when their data grid gets focus, because the DataGrid tries to edit cell 0 of an empty grid. Today the form just keeps focus away from the grid after loading. An empty grid should instead be able to receive focus safely on every screen that uses one.

After loading, the form calls Atualiza(0) and then checks whether the DataTable behind GridDados has zero rows. If so, it moves focus to txtPesquisa. That only covers the moment right after load. The user can still tab or click into the empty grid, or code can call Focus on it, and the Mono DataGrid then tries to edit cell 0 and fails. The other screens that build a plain DataGrid have the same weakness, so patching each form one at a time does not scale.

I would rather make the grid itself safe. I will add a DataGrid subclass that overrides OnEnter and skips base.OnEnter when the CurrencyManager for DataSource/DataMember has no items. It should still enter normally when DataSource is null. Then I swap every GridDados construction over to it and drop the txtPesquisa workaround. One test should open a form with an empty result set and check that focusing the grid succeeds.